The flatbed deck code uses names that mislead readers. The static list that collects dictionary keys to drop is called "empty". It also collects keys whose deck object is already null, not only decks with nothing on them, so it reads like a description of the list's own state. In Place, the looked-up flatbed is held in a short variable named "bed". Both should be renamed so the code says what it holds, with no change in behaviour.

FollowAll walks the static dictionary `all` and gathers keys into a reused static list before removing them after the loop. A key goes in when its deck value is null, or when the deck has no children, in which case its game object is destroyed first. The list is named `empty`. That reads as "this list is empty" or as "keys of empty decks". Neither fits, because null entries land there too. What the list really holds is keys for decks that are gone or about to go, so `gone` describes it better. I prefer that to something like `stale` or `toRemove` because it matches both cases and stays short. In Place, `bed` holds the result of `Flatbed.Find(Key)`. I rename it to `flatbed` so it matches the type and doesn't read like some other object.

This is purely a rename. The list stays `private static readonly`, so every use sits inside this class. I have to update the Clear call, both Add calls, and the removal loop after the iteration. In Place, the variable is used in the null check, in the call to `ZNetScene.instance.FindInstance`, and in the fallback to `GetPosition`/`GetRotation`. Nothing else has to change. The doc comment on the list still holds, since it is about reusing the list across frames. The comment about removing keys after the loop also stays accurate.

No logic changes, so no new test is needed. Any existing test would still need to check that null decks and childless decks are both removed from `all` after FollowAll, and that Place returns false when no flatbed is found.